The schedule screen SelveNixSch8D does not compile as part of the SelveNix project, so the whole part fails to build. The override dialog it opens is referred to by a namespace it is not in, and the screen has a constructor that probably conflicts with another. The project needs to build cleanly without changing how the screen behaves.

Today the class declares its own parameterless constructor. It sets BraneNo.gstrControlName to "SelveNixSch8D" before InitializeComponent, so error reports raised during initialization carry this screen's name. Because the class is partial, a second parameterless constructor in another part of it would be a duplicate-member error. That is probably the cause here, and I will drop this copy. First I need to check that the remaining constructor still sets gstrControlName before InitializeComponent. If it does not, error reports from initialization lose the screen name, and the assignment has to move there. Otherwise behaviour stays the same.

The override path clears BraneNo.gblnCanBypassWarn and then builds frmJALROLIAOverride using the fully qualified name NorsaVo.ZentaNex.SelveNix. Two other files in this part are gaining a using for NorsaVo.ZentaNex.DaldeRix, which suggests the dialog lives in DaldeRix, so I will qualify it there. The arguments and the ShowDialog call stay the same. Some sibling files also drop their using for CaltaVel, so that namespace probably does not resolve either, and other unresolved references still need a look. The test is simply that the project builds. After that, opening the screen should report errors under the screen's name, and an override should still pop up the dialog with the bypass flag starting out false.